Right now any signed-in extension can read another user's chat history or missed messages just by passing that user's extension number. Clearing a chat is already limited to its owner. Reading history and missed history should be limited to the owner in the same way, and other callers should get a domain error.

At present GetChatHist(from, to) and GetMissedChatHist(loggedInExtNo) hand their arguments straight to ChatHistoryManager.Singleton. They never compare them with the calling user. The existing test shows that ClearChatForUser already throws a DomainException for a foreign caller. To match it, I'll compare the owning parameter with _user.Identity.Name: `from` for history and `loggedInExtNo` for missed messages. On a mismatch I'll throw DomainException with ValidationErrorResources.UsrUnauthenticatedErr and DemoDomainErrorCodes.UserUnauthenticatedErr. I only check `from`, not `to`. The caller asks for their own conversation with a peer, and the peer's identity doesn't matter here.

I'll extend the existing test and rename it to cover reading as well as clearing. As extension "100", both GetChatHist("2608","2609") and GetMissedChatHist("2609") should throw. As "2609", GetMissedChatHist("2609") should still return exactly the one message sent by 2608. The owner's GetChatHist must also keep working.